The entity validation code resolves the language service through the service locator in Fenlalio.CommonLibrary.AOP. That locator should now be taken from Fenlalio.CommonLibrary.Common. Every translated validation message, such as the required-location check on SelectedLocationCode, must resolve through the Common locator so that the entities build and validate as they do today.

Right now, when SelectedLocationCode is one of the validated nodes and is null, the code asks Fenlalio.CommonLibrary.AOP.ServiceLocator for an ILanguageService. It then translates the key "Community.Common.Location.ValidationMessages.SelectedLocationCode.requiredLocation" into the current transaction's language code and adds that text as an error on SelectedLocationCode. The only thing that needs to change is which locator is used. The behaviour stays the same: the same generic GetService<ILanguageService>() call, the same key, the same language code, the same message. I qualify the type fully as Fenlalio.CommonLibrary.Common.ServiceLocator. That matches the sibling entities in Directory, Advertising and Companies, and I avoid touching the using directives.

The StreetAddress check just above uses a fixed English string and never calls the locator, so I leave it alone. The same AOP reference exists in many other entity files, and each of those needs the same replacement. A search for AOP.ServiceLocator across the solution still needs to be run to make sure none are missed. A test should validate a Location with SelectedLocationCode null and check that the translated requiredLocation message appears under that node.